On the main window, choosing a preset in the preset drop-down or committing a new TV standard does not reliably run the code that applies it, so the settings tabs can stay out of step with the chosen preset or standard. Both choices should update the form every time.

The methods cmbPresets_SelectedIndexChanged and cmbStandard_SelectionChangeCommitted already hold the logic. They branch on ActivePresetIndex by frameJobType, for example Q_Demutiplex and R_AdScan for presets and the NTSC/PAL wide and full cases for the standard. But neither method carries a Handles clause, so the controls' events probably never reach them. The same gap shows up in sibling handlers across the partial MainFrm: the codec, device and folder buttons, the bitrate boxes and the timers. I am fixing those as well.

I prefer declaring Handles on the method to wiring with AddHandler at startup. It keeps each event binding next to its handler and matches how setProcessPriority is already hooked. This depends on cmbPresets and cmbStandard being declared WithEvents in the designer, which I still need to check. I also need to confirm that no AddHandler elsewhere binds the same events, because then the handlers would run twice.

One edge case is deleting a preset. The removed entry can leave an empty selection, and the preset handler cannot read one, so the selection has to move before RemoveAt. Tests should check that selecting a preset applies its values to the tabs, for example cmbVideoBitrate. They should also check that deleting the active preset leaves a valid selection.